The levels suite does not cover Scene7, the dressing game, between its Scene6 and Scene8 tests. Nothing shows that each of the family can be dressed in the two clothes they think of, that a wrong tap gets a spoken reply, or that finishing leads through the photo back to the menu with Scene8 opened. Nothing checks that the clothes chosen still appear in Scene8 and Scene9, that the rack shows only the current player's clothes, or that holding the rack with only up-and-down motion does no harm. Scene7 needs test coverage for all of these.

Scene7 runs one turn per member of `Scene7Scene.Family`. In each turn `Scene7.instance.currentActivePlayer` is the member whose turn it is, `scene.game` is true, and the player's `list_MyWantedEntities` holds the clothes they want. The test suite has no direct check on this. At most, a later scene starts and the test passes whether or not the outfit worked. I want tests that play the level the way a child would, through taps.

Two of the tests need one shared helper to play the whole level. For each member, it waits up to 60 seconds for the scene to give that member the turn. It reads the wanted list, asserts it holds exactly two items, and taps each one. Then it waits for `scene.game` to go false, and checks that both items are now parented to the player's transform. In the first turn only, it taps some `Entity` that isn't wanted. It then waits for one of the rejection lines: hp-38 to hp-40 or hp-48 to hp-51. I don't know which one the game picks, so the helper accepts any of them. Doing this only once keeps the runs short while still covering the wrong-tap path. The helper returns each member's item names, sorted, so later scenes can compare without caring about order.

The first test starts fresh in Scene7 and runs the helper. It then expects a return to MainMenu and the hp-54 line. It also checks the PlayerPrefs: `Scene6_passed` and `Scene8` should both be 1. Scene6 and Scene7 probably form one chain that ends in a single photo, which is why the flag is Scene6_passed and not Scene7_passed. That matches what the characters test already asserts for the Scene6 ending.

The carry-over test is the one most likely to fail. It starts in Scene6 so the chain is realistic, waits for Scene7, dresses everyone, and waits for the menu. Then it loads Scene8 and compares each member's worn items against the outfit. To read what a member is wearing, it looks at their child `Entity` names with the "(Clone)" suffix removed. Two details matter in Scene8. Papa pushes the cart, so his leg piece is left off. I'll find that piece by loading the Scene7 prefab from Resources and checking its `currentPart` against `EntityPart.Leg`, not by hard-coding names. Also, Pepa's object in Scene8 is called "Peppa", so the lookup has to map the name. Scene9 should show the full outfit for everyone and then move on to Scene10 on its own.

For the rack, once someone holds the turn, every `SmoothScroll` should have `isNeedScroll` equal to the `forPepa` flag of its first child `Entity`. That child is found with inactive objects included. This probably relies on Pepa taking the first turn. If the turn order ever changes, this test will need to change too.

The last test covers an edge case. A finger held on the rack that moves only vertically, a pixel at a time, for 45 frames should end the drag cleanly. The comment ties this to "over a second", so this frame count probably runs past the time limit that ends a drag. When it does, the drag has had no sideways movement, so nothing should divide by zero or read an empty history. The test only asserts that no exception appears in the trace.